The updater misbehaves when a download fails or the user tries again. If the version information file cannot be fetched, the check throws instead of reporting that the received information is not valid. If fetching a newer updater fails, the check throws too, when it should just leave the current updater in place. If the main update download fails or is cancelled, the form still says the update was downloaded and goes on to verify a file that isn't there. Clicking "get update" a second time makes the download check and its messages run more than once. Each failure should be reported cleanly, and a retry should behave like the first attempt.

Right now the button handler that starts the update download subscribes wc_DownloadProgressChanged and Wc_DownloadFileCompleted to wc every time it runs. The WebClient keeps those handlers between clicks, so after a second click the completion handler fires twice. The hash is then compared twice, and a message such as "فایل دانلود شده نامعتبر است." appears more than once. Wc_DownloadFileCompleted also ignores the AsyncCompletedEventArgs. Even when e.Error is set or e.Cancelled is true, it logs "آپدیت دانلود شد." and hashes Amouzesh_Update.exe.

For the handlers, I could create a fresh WebClient on each click or track a "subscribed" flag. The simplest fix is to unsubscribe both handlers right before subscribing them again. Removing a handler that was never added does nothing, so the first click is unaffected, and every click leaves exactly one subscription. In the completion handler, I return early on an error or cancellation. Before returning, I re-enable btnGetUpdate so the user can retry, and I log that the download failed and should be tried again.

The synchronous downloads in the check path throw WebException when the server has no file. For VerInfo.txt, I catch WebException and delete the local file. A failed download may leave a partial or stale file from an earlier run, and deleting it means the existing FileInfo check that follows probably falls through to the "اطلاعات دریافتی معتبر نیست." branch; I still need to confirm that branch handles a missing file as well as an empty one. File.Delete does not throw if the file is absent, so the catch is safe to run either way. The self-update of updater.exe gets the same treatment with NewUpdater. The hash comparison against txtContent[3] is guarded by File.Exists("NewUpdater"), because Get_File_Hash on a missing file would probably throw. With that guard the existing updater.exe stays untouched.

The tests should cover these cases. With an empty AmUp and then a missing AmUp, both checks should log the invalid-information message. With updater.exe missing on the server, the check should leave no NewUpdater and keep updater.exe. A second "get update" after a bad hash should log the invalid-file message exactly once. A missing Release.exe should log the download failure and never log "آپدیت دانلود شد.".